The fill-gaps command no longer compiles after the shared namespaces were reorganised. Program settings now sit under LormeNix.DisplayProperties rather than Daldaren.Shared.DisplayProperties. A new Daldaren.Units namespace also hides the Units class that this file uses. The command has to build again and keep reading the same AutoFrameProgramSettings, with no change in behaviour.

In two places, InputFillGapsCommand fetches AutoFrameProgramSettings through Daldaren.Shared.DisplayProperties.ProgramSettings.GetProgramSetting. One is the lazily cached programSettings property. The other is the check that compares FillGapInteractionType against INTERACTIVE. That qualified path is probably gone now, so I point both calls at LormeNix.DisplayProperties.ProgramSettings. The sibling command that reads the same settings needs the same fix. The cast, the null-check caching and the comparison all stay the same.

The Units problem is subtler. From inside namespace Daldaren.EntityManager, C# looks through the members of the enclosing Daldaren namespace before it reaches the file-level using directives. So a Daldaren.Units namespace wins over the Units class we import. Adding another top-level using would not help. Writing the full name at every use would work but is noisy. An alias declared inside the namespace block is checked before Daldaren's members, so it fixes every use at once. I add a comment that explains why the alias is there. Other files likely need new imports, such as Daldaren.Engineering. The main check is a clean build. A test should also confirm that the interactive check still returns true only when FillGapInteractionType is INTERACTIVE.